On a fresh launch, level one of the second pack is supposed to show the Sparta suggestion and play its demo moves on the board. It shows the hint but the demo never animates, so nothing on the board moves. The demo should play visibly, and afterwards the board should be back in its starting state with no moves counted.

The Sparta suggestion control adds its text and arrow children and calls Start on both, then schedules its close tween with a 4f delay. The animation that drives the demo moves is created too, but nothing ever calls Start on it. So the hint appears and then closes, and the graph never gets the scripted colour changes. The fix is to start the animation alongside text and arrow in the same setup path. That keeps its timing tied to the close tween, which re-enables single touch and clears Deactivated. Starting it from somewhere else, such as the graph view, would split that lifecycle. Once it runs, I need to make sure it ends by putting the colours back and that it does not count as player moves. The close tween's reset logic probably handles this, but that still needs a look.

The test forces the suggestion to show by setting sShowSuggestionCount for Spartaaa to 1, as on a fresh launch. It opens pack index 1 at level 1 in FreePlay and watches node "5". It pins down four things: the suggestion is shown, that node's colour raises PropertyChanged at least once, its CurrentColor ends equal to where it started, and g.Moves stays 0.